The user pool gets corrupted or throws under concurrent load. Refresh evicts idle users (last access older than ten minutes) while other threads read or replace entries. Listing user ids is also unsynchronized, and the id array can be sized wrongly once Refresh has removed entries. Eviction, id listing, user replacement and the capacity check should all be consistent with each other when called from several threads, and the pool's user count should stay accurate after eviction.

Right now Refresh takes a snapshot of ids through GetIds and removes stale entries from _UserHash with no lock at all. GetIds walks _UserHash.Keys unlocked and sizes its array from Count. Only ReplaceUser and IsFull lock, and they lock on _UserHash itself. Other methods in the class probably guard their access with the class's own lock object, LPOOL_LOCK, so the pool has two different monitors. A thread holding one does not exclude a thread holding the other, and Refresh and GetIds hold neither. The enumeration in GetIds can therefore fail or read half-updated state while another thread adds or removes a user.

I want every access under one lock, LPOOL_LOCK. I'll wrap the whole of Refresh and GetIds in it and switch ReplaceUser and IsFull from _UserHash to it. Monitor locks are reentrant, so Refresh and IsFull can call GetIds while already holding the lock. Refresh also never resynced _userCnt after removing entries. If Count is backed by that field, which seems likely, GetIds would allocate too many slots and leave null ids that later break a hash lookup. So Refresh should set _userCnt from _UserHash.Count before it releases the lock. A test should run Refresh, ReplaceUser, GetIds and IsFull concurrently and expect no exceptions. It should also check that after idle users are evicted, GetIds returns exactly the remaining keys with no null entries and Count matches.